Several story-mission scenes built for the test host do not behave like the game. In Mission 3, killing Mike does not fail the mission, and holding the mission's shoot button does not make the player fire at the car they tapped. The lock-pick panel never becomes visible when picking starts, so the lock-pick test has to build its own rows. Mike's car also does not come back properly for a retry of the breaking-steal mission. The scenes should be wired so these flows work end to end and can be tested as a player would play them.

The builder currently parents `ui.locks` under a `Panel_Hacking` child of the gameplay panel and then deactivates that parent. The lock-pick test asserts `ui.locks.gameObject.activeSelf` after `Start_unlock`, which passes even though the panel is never visible, because its parent stays off. That test also builds its own `Lock_i` rows with `Target` and `Zone`, which means it never exercises the rows the scene makes. I'll attach `ui.locks` straight to `ui.Gameplay_Panel`, build the rows and the `Button_unlock` there as now, and deactivate `ui.locks` itself. Turning it on then makes it active in the hierarchy, and the test can drop its private `Rect` helper, use the scene's rows, and assert `activeInHierarchy` both when picking starts and after `Button_unlock` finishes it.

For Mission 3, Mike is created with `Npc(...)` as `m3.dealer`, but nothing routes what happens to him back to the mission, so damage and death probably never reach `Mission_3`'s fail handling. The car door in the other builder is also given a `ReMessager` with a recipient to forward messages to its owner. I'll use the same pattern here: a `ReMessager` on the dealer with the mission object as recipient, rather than writing something specific to Mike. A test should load the story, walk into the trigger, wait for `step_Mission == 3`, send `ApplyDamage` to Mike until he dies, step the host, and then check that "Mission fail" is shown and `new_Mission` is still 2.

The mission's fire button has no pointer handler in the built scene, so holding it does nothing. I'll add an `OnPointer` to `m3.button_fire_mission` and point its `scr_Mission_3` at the mission. I'll do this after `Done(m, m3.messager)` and before the batch of `SetActive(false)` calls, so the button is already set up when they run. The existing Mission 3 run should then set `falsh_player.target` to the first enemy car, call `OnPointerDown` on the button, and assert that `falsh_player.shooting.isShooting` is true before the rest of the mission plays out.

Mike's car is built once for the story, with `Story.car_Mike` pointing at it. Setting `isDontDestroy` on its `CarControl` should probably stop the car's own cleanup from removing it when the breaking-steal mission ends, so a retry finds the same car. I still need to check what that flag actually gates in `CarControl`. The end of the steal test should then wait ten seconds, walk away and back into the story trigger, and confirm that `Mission_Mike_breaking_steal` starts again and `car_Mike`'s `HP_obj` reads 100.

Edge cases matter here. The locks panel must start hidden, or the HUD shows it from the start. The re-messager should forward only to the mission object, and the mission is what turns Mike's death into a fail. Both tests should check visible state, meaning hierarchy activity, the wasted text and the saved progress, and not internal flags alone.